Robot objects keep getting the language model manager's BeforeCompile event after they are disposed, so dead instances stay referenced and still react on every compile. Also, implicit AxisGroup calls are generated even when the object has not just put its language model. Disposal should fully detach from the global managers, and implicit calls should be generated only alongside a language model update.

Right now the constructor subscribes LanguageModelMgrOnBeforeCompile to APEnvironment.LanguageModelMgr.BeforeCompile. The comment there even admits that Dispose detaches the load and removal handlers but never BeforeCompile. Dispose unsubscribes Main.ProjectLoadFinished and, guarded by a null check, the ObjectMgr handlers. BeforeCompile stays attached. Because the manager is global, it keeps every disposed instance alive and calls into it on each compile. I'll unsubscribe BeforeCompile in Dispose, using the same null check on APEnvironment.LanguageModelMgr that the ObjectMgr handling already uses, since the environment may already be torn down at shutdown. I'll also shorten the constructor comment so it no longer describes the leak.

In the method that calls PutLanguageModel(this, false), _axisObjectLmCreation?.CreateImplicitCalls(this) currently sits after the guarded block. That means it runs even when the block is skipped and no language model was put. I'll move it inside the block, right after PutLanguageModel, so implicit calls always go together with a model update. The existing InvalidProjectHandleException catch still covers it.

Tests should check two things. First, after Dispose, raising BeforeCompile no longer reaches the instance. Second, CreateImplicitCalls is not invoked when the guard skips the block.